The test scenario helpers that build entity types, operations and state models are hard to read. Locals have names like randomGuiid, sMexec and klk that say nothing about what they hold. Some methods store a new object in a temporary only to return it on the next line. Maintainers reading or debugging these scenarios have to decode the names first. I want the helpers cleaned up so each local says what it is and the construction code reads directly. Behavior must stay exactly the same.

In the entity type scenario helper, the method that creates an entity type builds one value from the prefix and a new GUID. It uses that value as the Name and again, with "Desc_" in front, as the Description. The local is called randomGuiid, which is misspelled and misleading, since the value is a prefixed unique name and not a bare GUID. GetStateModel loads the state models through a LoadEntityTypeStateModelsInput held in sMexec, keeps the resulting entity type in klk, and filters with a lambda parameter E. The two CreateOperation overloads each assign a new Operation to a local and then return it. None of this is wrong. It only makes the code slower to read.

I will rename the locals to uniqueName, loadStateModelsInput, entityType and stateModel, and have the CreateOperation overloads return the object initializer directly. I am choosing plain renames and inlining over something larger, such as merging the two CreateOperation overloads or reworking the GetEntityTypeByName lookup, because the goal is readability with zero change in behavior. The comments explain real contracts: a name that resolves to no entity type is still passed to the load service, GetStateModel returns null when nothing matches, and name and description stay paired. Those comments stay as they are. The renamed entityType local sits inside a static method, so I need to make sure it doesn't shadow anything it shouldn't. A C# type named EntityType is used in the same file, but a local of that name is legal and the member access still resolves.

The same kind of cleanup is worth doing in the sibling scenario files at the same time. That includes the loop that builds default state model names, the insert-statement builder, and the redundant cast on GetLastWin32Error. No new tests are needed. The existing scenario tests should pass unchanged, which confirms that names, descriptions, state model lookup and the null result are all preserved.